Tests that use the hand-moved clock can still be disturbed by timers that fire on real wall-clock time, so results may depend on how fast the machine runs. Under this clock, nothing should happen unless the test moves time itself.

ManualTime only overrides GetUtcNow, and Advance moves that value. CreateTimer is left to the base TimeProvider, which hands back real timers driven by the system clock. Code under test that schedules work through the provider, probably a delay or periodic check in the plan and notice logic, will then have its callbacks run on real time, unrelated to the manual _now. That can make a test flaky or let it pass for the wrong reason. I'll override CreateTimer to return a timer that never fires. Its Change returns true, and Dispose and DisposeAsync do nothing, so callers that reschedule or dispose timers still work.

A fuller fake that fires timers when Advance crosses their due time would be more faithful, but it needs a queue and ordering logic. These tests only read the time, so a dormant timer is enough, and the summary comment should say it never fires. Anything relying on a timer callback under ManualTime will now silently never run. Any such test still needs a look.